Several local variables and parameters in this file have names that mislead or mean nothing. The spiral constructor tracks its red channel in a variable called `rows` and its bead offset in one called `distance`. The PowerUp constructor takes its type as `castType`. The shooting-blades update stores the screen centre in `oca`. Anyone reading the colour ramp or the spiral layout has to work out what each name stands for. The goal is clear, descriptive names across the file, matching the tidy-up going on in the related files, with no change at all in behaviour.

In the spiral setup, `rows` starts at 250 and has `deltaR` added on each pass. It is then passed as the red component of the bead's Color, so it is plainly the red channel and not a count of rows. `distance` starts at half the module width along X and is stored as each bead's `relativePosition`. Each step rotates it by 4/(i+6) radians and lengthens it by 7 units. That makes it a position offset from the spiral centre rather than a scalar distance. In PowerUp, `castType` just fills `type`, and nothing in this file says why it is called "cast". In `updateShootingBlades`, `oca` holds the point (640,360), which the method hands to `goToPosition`; I'll call it `screenCentre`.

I'm choosing `red` and `offset` because they match `green`, `blue` and `relativePosition` right beside them. I'm keeping `type` as the field name, since other code probably reads it, and giving the constructor parameter a plain name, `powerUpType`. This is a rename only. The arithmetic stays exactly the same: the byte casts of the colour channels, the `(float)4/(i+6)` rotation and the normalize-and-scale by 7. One thing needs care. Renaming a constructor parameter would only break callers that use named arguments, so that is worth a quick search. Positional calls are unaffected. Likewise, `distance` and `rows` are locals, so renaming them cannot leak outside their methods.

The same kind of renaming is happening in the bead rotation loop, the boss drop splitting, `goToPosition`, bullet and fire jitter, and the Actor and Animation constructors. I should keep the naming style consistent with those. For testing, there is no new behaviour to pin down. The checks are that the build succeeds, that spiral bead colours and positions come out the same as before, and that PowerUp still stores its type and the blades still head for the screen centre.